Three problems in the tray app need fixing together. Running an external command can hang forever when the child writes a lot of output, because nothing reads its pipes until it exits. When the system goes to sleep, the app pauses the backup manager in exactly the wrong cases: it acts when the manager is not running and leaves a running backup alone. On macOS the Quit item is handed to the app menu with no real command ID, so the standard Quit entry does not work. All three should behave correctly.

Execute starts the process and calls WaitForExit before it reads StandardOutput or StandardError. Its own doc comment admits the flaw. If the child fills either pipe buffer, it blocks on write, and we block waiting for it to exit, so both hang. Reading stdout synchronously first would only move the problem to stderr. So I'll start an asynchronous ReadToEndAsync on StandardError, read StandardOutput to the end on this thread, then call WaitForExit and take the stderr result from the task. That drains both pipes while the child runs without adding threads of my own. A test should run a child that writes well past a typical pipe buffer to both streams and check that Execute returns with both texts complete and the right exit code. The doc comment needs rewriting to match.

In the sleep handler, the condition is GetBackupManagerStatus() != BackupManagerStatus.Running. That calls OnPauseResume, which toggles, when the manager is idle or already paused, and then sets _stopMode to StopModeSuspend. That is backwards. The intent is to pause a running backup before sleep so it can resume later, so the test must be == Running. The comment above it describes the inverted condition and needs correcting. The null-manager case stays as it is: the exception is caught and logged below. A test should confirm that a Running manager gets paused and marked suspended, and that a non-running one is left alone.

For macOS, m_nQuitMenuItemEventID starts at -1 and is still -1 when SetMacMenuIDs runs, so Quit never maps to the app menu. I'll initialise it to the wxWidgets exit command ID, wxWidgitsGlobalCommandIDs.wxEXITID, cast to long. The About and Preferences IDs stay -1, and the comment should say so. Whether later code reassigns the quit ID still needs a look.